HttpResponse today can only describe a response that was parsed or built elsewhere. There is no way for server-side code to produce a response and send it to a connected client. StatusCode and StatusDescription are read-only, and nothing writes the status line, headers and body to the client's stream in the right order. Server code needs to construct a response around the client's output stream and HTTP version, starting as 200 OK. It needs to be able to change the status, and then stream a body or flush, with the headers reaching the client exactly once and ahead of any body bytes.

HttpResponse has a parameterless constructor, a private ResponseLine accessor that wraps HttpStatusLine as an HttpResponseLine, and StatusCode and StatusDescription properties that only read from that line. It also has a WriteTo(Stream) method that serializes the message. Nothing in the class holds onto an output stream, so a handler cannot incrementally emit a response to a socket. There is no way for a handler to say "this is a 404" after the object exists.

I'll add a constructor that takes the client stream and the version string. It creates an HttpResponseLine(200, "OK", version) so the default is a successful response, and it stores the stream. The status properties get setters that forward to ResponseLine, which probably means HttpResponseLine's StatusCode and StatusDescription need to be settable. I still need to check that. For the body, I'd rather not buffer everything and write it at the end. Handlers may stream large content, so I expose a lazily created ResponseStream. It is a small write-only Stream subclass, and on the first Write it triggers the header write before passing bytes through to the underlying stream. Flush on it and on the response does the same header-once step and then flushes the output. Read, Seek, Length, Position and SetLength throw NotSupportedException, because the stream only moves forward.

The key edge cases come from ordering. A boolean flag set before calling WriteTo ensures headers go out exactly once, even when there are several writes, an explicit Flush, or both. A response with no body still needs its headers sent, and Flush covers that case. Changes to the status or headers after the first write or flush can no longer reach the client. That is inherent to streaming, and callers must set them first. The parameterless constructor leaves m_Output null, so ResponseStream and Flush only make sense on a server response.

Tests should cover several things. A fresh server response serializes as 200 OK with the given version. Setting StatusCode and StatusDescription changes the emitted line. Headers appear exactly once, before the body, across multiple writes and flushes. A bare Flush with no body still writes them.